On a fresh install, where no sound preference has been saved yet, the game probably starts muted, because a missing preference is treated like "off". New players should hear sound by default. Separately, when the border colour changes again before the previous fade has finished, the two fades fight over the side borders. The most recent colour should win cleanly.

The sound check in the startup code compares PlayerPrefs.GetString("SOUND") against null. GetString returns an empty string for a missing key, never null, so that outer condition is always true and the inner test for "TRUE" decides everything. A missing key therefore goes the same way as any non-"TRUE" value, which probably means sound off. Comparing against string.Empty fixes this: a missing key skips the inner test and leaves sound enabled, while any stored value other than "TRUE" still disables it. I also need to correct the existing comment, which describes the current behaviour. A test should cover three cases: no key means sound on, "TRUE" means on, any other stored value means off.

The border fade loops until borderLeftRenderer.color equals a randomly picked target, probably yielding each frame as a coroutine. If a second call starts while the first is still running, both loops lerp the same renderers toward different colours. I could keep the coroutine handle and call StopCoroutine on it, but it is simpler to record the latest target in a borderColor field and have each loop keep running only while that field still holds its own colour. If both calls happen to pick the same colour, both loops keep running, but they head for the same target, so the result is the same. A test should start two fades back to back and check that both borders end on the second colour.